When the round-results screen is tapped through quickly after a loss, the player does not reliably keep all the gold collected that round. Every coin picked up in a round should reach the player's total, however fast the results are dismissed.

The test builds the scenario directly. Play a round, kill enemies until Scores.GoldCollected is above zero, lose, and record Player.Gold plus GoldCollected as the expected total. Then tap NewTopValueWindow twice, wait one frame, and check that MainMenuWindow opens with that exact gold. My guess at the cause is pooled objects. When the results window closes fast, things still out of their pool, such as coin pickups under a parent, probably get destroyed along with that parent. They never get pushed back, so OnPush never runs and any crediting it does is lost. In PoolMonoBehaviourEx, OnDestroy should therefore push an object that is not inPool, marking it inPool first so OnPush runs only once.

I would rather handle this in the base class than patch each window's close path. That way any early destroy is covered. The headless Program loop also needs care. Once EngineHost.QuitCalled is set, it should stop reading commands and skip host.Quit, so the save is not written a second time.